The test helper that taps a button by path fails when the tap loads another scene. The button is destroyed along with the old scene, so the retry loop can no longer find it and the wait times out. A tap that changes the scene should count as done.

Tap currently retries `EventSystem.Click(GameObject.Find(path))` until it returns true, giving up after 3 seconds. That retry exists because a button can block taps for a moment. The trouble comes when a tap takes effect but the result isn't reported as a click, or when a retry happens after the scene starts changing. In that case the button is torn down, `GameObject.Find` returns nothing, and the loop keeps going until it times out. Tapping "OK" to go back to Intro is the case I care about. I can also drop the debug print that was probing that button's state.

I don't want to treat "not found" as success, because a wrong path would then pass silently. Instead I keep the found object in a local. I count success when the plain reference is non-null but Unity's overloaded equality says it equals null, meaning the object existed and has since been destroyed. A test should check that tapping a scene-changing button returns promptly, and that a missing path still times out.